The schedule editing panel in Ingress.Attendance is hard to maintain. Its shared state and helper methods have meaningless names: the current schedule key, the caption written to attendance audit logs, the edit-mode flag, the layout toggle, the record-filling routine and the field-enabling helpers. Anyone reading the save path, or the comments that mention these names, cannot tell what is being written or logged without tracing every use. I want descriptive names throughout the panel's partial files. Behaviour, database writes and audit log contents must stay exactly as they are.

The save path in this panel depends on a few class-level members whose names say nothing. One integer is the schedule key. Every Schedule_UpdateSingleRecord call except the one that changes the ID, and every Schedule_GetScheduleWeekday, Schedule_GetScheduleSettings and Schedule_Settings_UpdateMultiRecord call, uses it, and so does the tree node's Tag. One string is the caption that goes into every WriteClientAttendanceLog and Update_ScheduleInformation call. One bool records whether the panel is in edit state. The save method flips it after a successful save and calls the layout method with the matching value. Private helpers have names that are just as opaque: one fills an ObjSche and an ObjScheSettings from the inputs, and three others dim or enable the break, deduction and auto-add fields.

The problem is readability, not behaviour. In the ID-change routine, a successful update writes a log entry and then rebuilds the caption and the key from txtScheduleID. The nearby comment explains that this makes later writes in the same save go to the renamed record. That only makes sense once you know which field is the key and which is the caption, and the current names hide both. The doc comments on the enabling helpers also refer to the edit flag by its opaque name, so the comments are no clearer than the code.

I want a plain rename, not a restructuring. A rename keeps every SQL call, log argument and branch identical, so the whole change can be checked by reading it. The names need to say what each member holds: the schedule ID, the audit caption, the edit state, a layout setter, a routine that fills the schedule record, and three routines that enable groups of fields. Other reshaping, such as passing the ID as a parameter instead of mutating a field, would change how the mid-save ID switch works and would deserve its own review.

The rename has to cover every partial file of the class at the same time, or the build breaks. That includes the settings update methods that call Schedule_Settings_UpdateMultiRecord, the day-type and check-control helpers that write log entries, the file holding the record-filling and field-enabling helpers, and the doc comment on UpdateRecord. Comments that mention the old names also need updating, including "keyed by" and "when ... is true". The tree refresh at the end of the save must reference the MainWindow member for the selected node by whatever name MainWindow really declares it under, and that name is unclear to me. Probably it is the YPMBulAOhq member, but I still need to check MainWindow's declaration before relying on it. Any other callers of the renamed helpers also still need a search.

One subtle point is ordering. The key is reassigned in the middle of the save, so every later read must refer to the same renamed field and never to a cached copy. With a mechanical rename of one field, that holds automatically. The caption is also reassigned at the same point, and the audit calls made afterwards must keep reading the updated value.

For tests, the goal is identical behaviour before and after. After an ID change, the pay class, weekday and settings writes should target the new ID, and log entries should carry the rebuilt caption. The edit flag should alternate on each successful save, and SystemSettings.IsEditState should follow it. When not in edit state, the field-enabling helpers should change only opacity and leave hit-testing and tab stops alone. The tree node header, tag and ID should update only when blSuccess is true.